The booking window no longer builds because several calls in this file use names that match no method in the project. The bus-number pick and the return-to-form path should call the real handlers again, so the form compiles and behaves as before.

When a bus number is picked from the list, the code uppercases the text, hides the list, sets a flag, runs the bus-number validation and moves focus on. When the other panel is hidden, it focuses cmbFromCity and runs three routines: the transaction-charge toggle with (true, false), the control enabler with AppShared.UserRightsGA.AllowFareChange, and entry filling with true. All four calls use opaque names that no declaration in the partial class matches, so the build fails. I will point them at txtBusNumber_Validated, gpb_TxnCharges, DataControl and Fill_Entries. I won't add wrapper methods under the unclear names, because that only hides the mismatch.

The arguments and call order stay exactly as they are. I still need to confirm that each target exists, or is declared in the partial class, with a matching signature: (object, EventArgs) for the validator, (bool, bool) for gpb_TxnCharges, and a single bool for the other two. A test should show that the form compiles, that picking a bus validates it before focus moves, and that fare editing follows the AllowFareChange right.